The Torrarix UI tests simulate a key press with their own copy of the logic that the SyreRex tests already have: PreProcessMessage first, then WndProc. Two copies can drift apart, so a key could behave differently between the two suites. Both suites should press keys the same way, defined once.

In the Torrarix tests, Key(Keys) finds the focused control across the open forms. It builds a WM_KEYDOWN message (0x100) for that control and passes it to PreProcessMessage. If that call doesn't consume it, the message goes to WndProc through the reflective On helper, and then DoEvents runs. The SyreRex tests have a private Key(Control, Keys) with a near-identical comment and the same PreProcessMessage-then-window flow. I'd rather keep one implementation than keep two in step.

So I make the SyreRex method internal. Torrarix's Key keeps its job of locating the focused control with Focused, then hands that control and the key to SyreRex.MarketingAndAttendanceTests.Key. I still need to check that the SyreRex version pumps events afterwards the way the local one did with DoEvents. If it doesn't, assertions that follow a key press could run before the UI has caught up. The existing lookup-list tests (Down, Escape, Enter in the F4 list) should keep passing unchanged, and that pins the behaviour.